The Y-axis labels on the breath charts stop short of the configured maximum whenever the range does not divide evenly by the number of intervals. For example, 0 to 25 over 4 intervals tops out at 24. The top label should read MaxNum so the axis matches the chart's real range.

Each label is computed as MinNum plus (IntervalNum - l) times a step. The step is (MaxNum - MinNum) / IntervalNum, worked out first with integer division. The remainder is therefore lost before any scaling. With 0 to 25 over 4 intervals the step is 6, so the labels are 24, 18, 12, 6, 0. I could round the step or use floating point with a formatter. The simpler fix is to drop the inner parentheses, so the multiplication happens before the division. That gives 25, 18, 12, 6, 0: the top label is exactly MaxNum, the bottom is MinNum, and the middle labels are truncated. Label positions still come from 180 * l / IntervalNum, so the grid lines don't move.

The same expression exists in several other chart-drawing files, and I am changing them all together so the charts agree. The nearby comments need updating with the new examples. Multiplying first makes the intermediate product larger, but with realistic axis ranges overflow is probably not a concern. Tests should check that 0 to 25 in 4 gives 25, 18, 12, 6, 0, that 0 to 20 in 3 gives 20, 13, 6, 0, and that an evenly divisible range such as 0 to 20 in 4 still gives 20, 15, 10, 5, 0.